Releasing the group-data wrapper does not free the native block it owns, so memory leaks every time one is released. Release should free that block exactly once and clear every pointer field, but leave the caller's window untouched.

The release method calls GC.SuppressFinalize(this) and then this.Finalize(). Its comment says cleanup happens on this call and never again on a collector thread. But the class defines no Finalize of its own, so nothing frees m_BKHGroupData and m_CWnd stays set. It probably fails to build as well. The sibling wrappers have the same gap, and they get the same shape of fix. I am adding a private unsafe Finalize that runs only when called from release. A real destructor would put cleanup back on the finalizer thread, which the comment rules out.

If m_BKHGroupData is non-null, it gets passed to Marshal.FreeHGlobal and set to null, so a second release does nothing. m_CWnd belongs to the caller and can be shared with other wrappers, so I only null it. The test should fill each pointer field, release, and check that every field is null. It should also check that the shared parent pointer is never freed.